With "Consumidor final" ticked, an NFC-e sale whose client has no CPF/CNPJ does not come out as a final-consumer document with no participant, apparently because of a failure on the missing value. Such sales should be written with an empty participant code.

The consumer-sale rule reads the client's CPF/CNPJ through RetiraCaracteresEspeciais and clears C100.COD_PART when the origin is "V", CHK_CONS_FINAL_NFCE is checked and the length is neither 11 nor 14. It takes the length with CpfCnpj.Length. When the client has no CPF/CNPJ, the cleaned value is probably Nothing rather than an empty string, and .Length then throws before the rule can apply. That client is exactly the case the rule is meant for. Using Len(CpfCnpj) treats Nothing as length 0, so the value fails both length checks and COD_PART is blanked.

I could instead make RetiraCaracteresEspeciais always return an empty string, but other callers depend on it and would need a look first. Len fixes this one check without touching them. A test should tick the box, build the NFC-e C100 for branch "51", assert that the single C100 has an empty COD_PART, and untick the box in a Finally block.